The serial decoding tables do not respond to the grid they are shown in. Clicking a column header in a decode table does nothing, so a user cannot order the decoded packets by data byte, start time or any other column. It is also not certain that the grid shows exactly the rows the table holds after filtering. I want the grid to show the table's filtered rows and its shown columns. A header click should sort the rows by that column, ascending first and descending on a second click. Finding a packet among thousands depends on this.

Today `SerialDecodingTableViewModel` is built from just the scope and the decoder. It exposes `Headings` and `Rows` as plain string arrays, and a row is indexed directly by column position. The class comment says `MemberId` names a backend that the view attaches to. Nothing is given the backend store, though, so I doubt rows reach the grid through it, and sort requests have no way back. The field items tell the table about show/hide changes through an `Action` passed to their constructor. The grid's own column type does not understand that callback.

The grid comes from NorleFen.Table, and it works through an `ITableBackend` fetched from an `ITableBackendStore` by id. Rows go out through `UpdateRows`, columns through `UpdateColumns`, and header clicks come back on `RequestsSender` as `NotifySortingChanged(direction, columnIndex)`. The cleanest fix is to make the table a real participant in that contract. The wizard gets the store and hands it to each table it creates, and the IoC registration resolves `ITableBackendStore` and passes it in. The table then pushes its filtered, sorted rows to its backend whenever they change, and it listens for sort requests. The field items become the grid's columns directly by implementing `ITableColumn` and `IColumnEnabledDescriptor`, with an `EnabledChanged` event in place of the constructor callback. That lets the grid follow show/hide itself.

I could keep the string-array rows and have the view code-behind translate clicks. That would put sorting logic in the view, where no test could reach it. So rows become `ITableRow` objects with `Cells`, and the fields list replaces `Headings`. The table keeps the sort column and direction as state, re-sorts whenever packets or filters change, and then republishes.

There are edge cases. The sort index the grid sends has to be mapped to the right column key. Whether hidden columns count toward that index needs checking against how `UpdateColumns` is fed, or a sort could land on the wrong field. Sorting by displayed text is fine for hex data bytes of equal width, but start times and mixed-width values may want numeric ordering; I'll look at how values are formatted before deciding. Changing `DisplayType` or a filter must keep the current sort. Direction must follow what the grid sends, not a toggle of my own.

In the tests, `Wizard` can no longer be static, because it has to pass a shared store. I'll write a small fake that derives from `TableBackendStore`, creates a backend per id, records the last rows handed over, and keeps a real `TableRequestsSender` so I can drive sort requests as the grid would. The existing helper `Cells` moves to `Fields.Fields` names and `row.Cells`.

The tests should pin down three things. After a decode, the backend's rows are the same sequence as the table's `Rows`, because that is what the grid shows. Then, for three UART frames sent out of order as 'b', 'c', 'a', an ascending request on column 3 (Data bytes) yields 0x61, 0x62, 0x63. A descending request reverses that, and I'll check the reversal on the backend's rows rather than the view model's, so the test proves the result was republished.